Two inputs are handled badly. First, a request signed with the hmacauth scheme whose timestamp is not a usable Unix time, such as letters or a number far too large, should get a clean 401 Unauthorized, not an error. Second, saving sync settings that list a server alias which does not exist should report failure rather than success. Tests should pin both behaviours down.

The signature tests already cover good and stale timestamps; a timestamp four minutes old is still accepted. Nothing covers a timestamp that cannot become a date at all. "abc" fails a numeric parse, and "99999999999999" parses as a long but lies past the range DateTimeOffset accepts for Unix seconds, so turning it into a time probably throws. The header the test builds carries a fake signature, so a 401 would be expected anyway. What the test really proves is that timestamp handling never raises an exception that becomes a server error before the request is refused. I'll use a plain HttpClient instead of the Hmac helper, since that helper signs with a real signature and takes its timestamp as a number. The header format is AppId:signature:nonce:timestamp, with a new Guid as the nonce each time. I'll loop over both bad values so each path is checked.

In the remote tests I'll extend the existing GetServers check to also post to SyncSettings with servers set to an alias that does not exist. It should get success false back, so a typo cannot quietly save a sync target that points nowhere. The validation for both cases still needs checking in the handler and the settings endpoint.